If a user switches the app's language while the catalogue is still loading, opens the catalogue, goes back to settings, switches language again, and returns, the catalogue may fail to show its themes. The catalogue should still list its themes, with English names, and raise no exceptions.

The test helpers already let me script this sequence. StartAtSettings opens settings on a fresh data folder. Tapping Chinese and then CatalogButton starts the catalogue setting up. Going back through SettingsButton, picking English, and opening the catalogue again should interrupt that setup with a language change. My guess is that the first setup's work, keyed to the old language, collides with the second. The catalogue may then end up empty or throw. I haven't confirmed this and still need to trace the catalogue's loading path.

The test should pin down the user-visible result rather than internals. It should require that ThemeButton2 appears within 10 seconds, so that more than one theme shows. The screen dump should include "Harbour Town", which proves the English text arrived after the switch. Host.Exceptions should also stay empty, so any exception the language change raises is caught. Tapping quickly, with no waits between steps, keeps the first setup still running when the language changes.